The launcher window misbehaves in several robustness corners. A matching path that starts right at the beginning of the string throws instead of being checked. Stopping the progress timer a second time crashes. Overlapping timer ticks can run the once-per-second progress step twice at once and race on shared fields. Creating the registry subkey leaves a key handle open. The launcher should handle all of these cleanly, without exceptions or leaks.

In the launcher-name scan, when `pathIndex >= 0` the code reads `p.Substring(pathIndex - 1, 1)` to check that a directory separator comes before the match. When `pathIndex` is 0 that call gets a start of -1 and throws. I'll test `pathIndex > 0` first, so index 0 skips the separator check and falls through instead of crashing. `StopTimer` calls `Stop` and `Dispose` on `appTimer` and then sets it to null, so a second call hits a null reference. A plain early return on null is enough there. In the registry branch, `CreateSubKey` returns a `RegistryKey` that is thrown away. Closing it right away releases the handle, and the surrounding logic does not change.

The harder issue is `appTimer_Tick`. It is an `ElapsedEventHandler`, so it probably runs on pool threads, and a tick can start while an earlier one is still inside the step. That step picks a random `bluebarDelta` and may call `Dispatcher.Invoke`, which blocks. A lock would work, but a waiting tick would then run the step late, which I don't want. Instead I'll add an int flag `mIsStepping` and gate the block with `Interlocked.CompareExchange`, so a tick that finds it set skips the step, then clear the flag at the end of the block. I need to check that `System.Threading` is imported. Clearing only at the end means an exception inside the block would leave the flag set; I should weigh that. A useful test calls `StopTimer` twice and runs the name scan with a match at index 0.